The logo selection flow leaks: its forms stay undisposed, database connections stay open, the Word status bar can stay set after an error, and bad logos (no picture, or a picture Word cannot read) are not handled cleanly. Tests need to confirm that each dialog an action opens ends up disposed.

Today Dialogs.Answer works through the queue of handlers. Each time a new top form appears, it records the form's caption, plus its message box text when it has one, and then runs the next handler. After that it throws the form away. A test can read the captions that were shown, but it cannot reach the Form objects afterward. So it cannot check that the logo select and position forms were disposed once the action returned, and those are exactly the leaks being fixed in the product code.

The simplest change is to keep the forms in a static Answered list. The list is reset at the start of each Answer call and gets a form each time one is handled, so it always holds the dialogs of the last action. I considered changing the return type, but callers already compare the returned strings and count them, so a side list keeps them working. The tests can then assert that every answered form has IsDisposed true after a cancelled selection. The existing last check skips a top form only while it is still the form just handled, so a form that comes back after another dialog is added to the list again.